The trace view control has two problems. First, after a machine has been up for about 25 days, the first trace line may not appear right away. It only shows after a delay, or in a pattern that doesn't match normal behaviour. Second, every owner-drawn sub-item paint allocates GDI brushes and never frees them, so a busy trace view slowly leaks resources. The first line should appear immediately regardless of uptime, and painting should free everything it creates.

The constructor sets up pendingItems and the timer interval, but it never sets lastUpdate. The throttling logic compares lastUpdate against Environment.TickCount. TickCount wraps to negative after about 25 days of uptime, so a default of zero can sit "in the future" and hold back the first line. I plan to seed lastUpdate with TickCount minus TimerInterval, which makes the first elapsed check pass at once. Subtracting in int arithmetic can wrap, but the usual subtraction-based elapsed comparison still works across the wrap. I still need to check that the code reading lastUpdate actually compares by difference and not by ordering.

In the DrawSubItem handler, the unselected path creates a new SolidBrush for the background and another for the text colour, and disposes neither. The selected path uses SystemBrushes, which must not be disposed. That mix is why the brushes can't just be wrapped in a using block. My fix always creates a SolidBrush, picking SystemColors.Highlight or HighlightText when the item is selected and TraceBackColor or the message colour otherwise, and puts it in a using block. The surrounding catch still swallows the exception when Tag isn't a TraceViewMessage, and if the cast fails it does so before the text brush is created, so there is no brush left to dispose. Worth testing: the first message shows immediately from a negative TickCount start, and repeated repaints of selected and unselected rows keep the GDI handle count stable.